The receiving controllers only work when their view is one specific concrete form class. They keep casting `View` to `EnvironmentAwareForm`, `WMDMStandardFormBase` or `Form` to get the form context, show an item picture, close the screen or run the custom licence-plate assignment check. Similar redundant casts appear on barcodes and on the header table. Any other view implementation, including a test double, fails at runtime with a cast error or a null reference. The controllers should depend only on what the view abstraction offers, so receiving logic can be reused and tested apart from WinForms.

Today the receiving controller reaches around its own view abstraction almost everywhere it needs something form-specific. Each `updateTransferLine` call passes `((EnvironmentAwareForm)View).FormContext`, and so do the quantity-entry and lot/serial dialogs. The error path with `closeOnError` calls `((Form)View).Close()`. Picture display goes through `((EnvironmentAwareForm)View).ShowPictureIfAvailableAsync(itemBarcode)`, and the custom `IWMDMCheckLPAssignment.PerformCheck` gets `(EnvironmentAwareForm)View`. The sibling warehouse receipt controller does the same with `WMDMStandardFormBase`, and another one uses `View as EnvironmentAwareForm`. Mixing these base types already suggests the casts are there out of habit, not need.

This matters because the casts are checked only at runtime. A view that isn't the expected form class throws an `InvalidCastException` on the hard casts. The `as` form is worse: it yields null and fails later with a null reference when `.FormContext` is read. Any view other than the real form, such as a lightweight screen or a fake in a unit test, breaks the moment a barcode is scanned or a line is updated.

I want the view's declared type to carry what the controllers use: `FormContext`, `Close`, and `ShowPictureIfAvailableAsync`. It also has to be acceptable wherever `PerformCheck` and `ShowEnvironmentAwareDialog` expect a form. `frmLPUsage.ShowEnvironmentAwareDialog(View)` already takes `View` without a cast, so that path probably fits. `PerformCheck`'s parameter type still needs a look, because it may have to widen, and any implementations through the extensibility manager would have to follow. I prefer this to the other option the code hints at, a single helper that does the cast once. That helper would just hide the same runtime failure in one place, while putting the members on the abstraction makes the compiler enforce them.

The same cleanup applies to the smaller casts. `((DataTable)View.DataSetFromNav.HeaderTable).Rows[0]` only compiles cleanly without the cast if `HeaderTable` is typed as a `DataTable`, so I need to confirm that. The `(Barcode)bcItem` casts before `OriginalBarcode`, and `(Barcode)barcode` passed into `InitForm`, are probably redundant if `ItemBarcode` derives from `Barcode` and `InitForm` takes the base type. I'll check both. Behaviour shouldn't change. The empty `HeaderTable` case still throws on `Rows[0]` and gets reported, as the nearby comment says. `closeOnError` still chooses between closing the view and handing the exception to `ExceptionHandler`.

Other changes are needed alongside this one. The view interface, or whatever type `View` is declared as, has to expose the new members. Every concrete receiving form has to satisfy them, which the existing `EnvironmentAwareForm` and `WMDMStandardFormBase` members should mostly do already. The other receiving controllers need the same casts removed so no path still assumes a concrete class. I'll search the whole project for leftover `(EnvironmentAwareForm)View`, `(WMDMStandardFormBase)View` and `View as` patterns.

Tests should use a fake view that is not a form and drive the controller through an item barcode scan and a manual quantity update. They should pin down that the fake's `FormContext` table is the one that reaches `updateTransferLine` or `updateWhseRcptLine`. They should check that a failure with `closeOnError` calls the fake's `Close` rather than throwing a cast error, and that a scanned item triggers `ShowPictureIfAvailableAsync` with that barcode. A case with an empty header table should confirm the error is still reported.